Emptying a container into your own inventory in the UW2 world view currently counts as a bad act. If the container type can have an owner, the owner is triggered as if the player had stolen. Dumping the bag itself should not trigger the owner's reaction. Any theft response belongs to whatever actually takes the items.

In the use path for a bag, barrel or chest, fDumpTheBag(lOThing) empties the contents. The code then looks up the object's entry in the importer's CommonObjectProperties. If that entry reports CanHaveOwner, it calls UWTriggerSystem.PlayerDidBadUw2 with lOObject.Owner, passing UWGameScreenUw2.Say. After that it runs fAfterUse and returns. The check is only on whether the type can have an owner, not on who owns this particular object. So emptying something the player is allowed to empty still gets reported as a bad act.

I'm taking the owner check out of this branch entirely rather than narrowing it. The dump and the fAfterUse call stay as they are. Whether picking up or moving owned items elsewhere already reports theft still needs a look. If it does, keeping a call here would probably double-count. A test should confirm that using an ownable container empties it and calls fAfterUse without PlayerDidBadUw2 firing or any owner message being said.